Several gameplay states go wrong today. A ghost killed partway through its attack clip still hurts the player. After picking up bullets, the pickup button and the tinted crosshair stay on screen once nothing is targeted. Battery-driven flashlight and power-button state disagree with the drained flag. The game tests should pin the correct behaviour for all three.

The tests in this file are not the only ones that change. The underlying fixes are in the controller, enemy and gun code. In Enemy2Movement the damage coroutine waits out the attack clip, then calls HurtSound and PlayerHealthChecker without checking whether the ghost is still alive. In FPSController nothing resets the crosshair colour or hides pickupButton when the raycast misses. The bulb and power-button logic also tests batteryLevel where batteryDrained is the flag that matters. So I need assertions that fail on the old behaviour.

In the flashlight test I will check that the MeshRenderer on Flashlight/Bulb is enabled, next to the existing checks on intensity, batteryDrained and PowerButton. In the pickup test, once Level2/Bullets is gone, PickupButton should be inactive and the Crosshair Image white. I compare colours through ToString to avoid float noise. In the ghost test I will record Fps.playerHealth right after the kill and assert it is unchanged after the 1.6 second wait. That wait spans the pending attack coroutine, so the test pins that a dead ghost deals no late damage.